The attack-speed buff always adds and later removes a fixed 0.25 to each soldier's BuffAspd, whatever it is meant to grant. The amount should come from a single configurable value, so the buff can be tuned without touching the apply and expire logic and so both always stay in step.

Right now, when buffIndex is 1, the buff sets aspd_timer and aspd_time from keepTime. It then walks Manager.instace.soldierInfoItemList and gives each soldier not yet in aspdBuffList a flat +0.25 to BuffAspd, adding it to the list. When the timer runs out, it takes 0.25 back from every soldier in aspdBuffList and clears the list. The same literal sits in two places, so changing one without the other would leave a lasting drift in attack speed. I'll use an aspd value on the component in both spots. That keeps apply and expire symmetric, and the amount can be set in the inspector or in code. The misspelled "apsd" comment gets fixed too.

One edge case matters. If aspd changed while a buff was active, the removal would subtract a different amount than was added. So aspd has to stay fixed for the life of a buff. The other option is to store the applied amount per soldier, which I'd rather not do unless tuning mid-buff turns out to be real. I'll also check how aspd is declared and what default it gets, and whether other buff types still hard-code their amounts. A test should check that one apply-then-expire cycle returns BuffAspd to exactly its starting value. It should also check that calling the buff again while it is active doesn't stack on soldiers already in the list.